When this component is built with a parent comm that already has a connection, it never learns when that connection drops. It keeps using a dead comm reference. It should detect the disconnect and pick up a fresh connection, just as it does for references it gets later.

At construction, when parentComm is supplied, the code stores m_parentComm and takes m_comm from GetCommReference(). It does not subscribe to m_comm.Disconnected there. The only subscription is in the idle pass. Its comment says it subscribes "only here, once per held reference", and m_comm_Disconnected nulls m_comm so the next idle pass re-acquires and subscribes again. The idle pass probably fetches only when m_comm is null, but its guard still needs a look. If so, a reference taken in the constructor is never re-fetched and never gets a handler. A drop on that connection goes unnoticed and the stale m_comm stays in use.

I will subscribe in the constructor right after fetching, guarded by a null check. I will also relax the idle-pass comment so it no longer says "only here". I also need to confirm the idle pass cannot re-fetch and subscribe while m_comm is still set, because that would register the handler twice. A test should build the component with a live comm, raise Disconnected, and check three things: m_comm becomes null, the handler runs once, and the next idle pass picks up and subscribes to the new reference.